The seal trial's enter window gets yesterday's entries wrong. The trial allows 3 entries a day. If a player used all 3 yesterday and opens the window today, the count label correctly shows 3/3 left. The button underneath still acts as if the day were used up: it shows the exhausted state and the cost display instead of the free Challenge with no cost. The button should count entries the same way the label does, so only today's cycle (refreshing at five) matters. The player then sees a free first entry after the daily reset.

The enter panel reads mission data 1700. That value packs the daily cycle's stamp times 100 plus the number of entries used in that cycle. The panel already works out the current cycle with TimeCheckHelp.CheckRefreshTime(CopySceneTimes, ERefreshType.DailyAtFive). When the stored cycle differs from that result, it shows the full AttendTimes in the count label. The button logic never looks at the cycle. The free-first-entry branch tests AttendTimes - CopySceneMdId % 100 == 3, and the exhausted branch tests CopySceneMdId % 100 == 3, using the raw low digits whatever day they belong to. So a stale stamp with 3 used puts the button in the exhausted state, even though the label says 3/3.

My fix is to compute the used count once, right after the cycle check: CopySceneMdId % 100 when CopySceneTimes equals the current cycle, otherwise 0. Both button conditions will use that value. I could repeat the cycle check inside each branch instead, but one value is easier to read and keeps the label and the button from drifting apart again. While I'm there, I'll change the exhausted test from "== 3" to "usedTimes >= m_CopySceneData.AttendTimes", so it follows the configured limit rather than a hard-coded 3 and still catches a count at or over the limit. The free-entry branch keeps its "== 3" comparison on the remaining entries. That part only concerns whether this is the first entry, and I'm leaving it alone.

Edge cases: a stale stamp with any used count must now read as zero used. A current stamp keeps its real count. The exhausted branch runs after the cost branch and overrides it, so its condition has to be false whenever nothing is used today. With the new value it is, because zero is below the limit.

The test should set mission data 1700 to yesterday's stamp with 3 used. It computes yesterday from server time shifted back five hours and one more day, using the YYMMDD form times 100 plus 3, and restores the old value at the end. It then brings the seal in with the "seal" chat line and opens the window from the role board's level seal button and Join. It asserts the label reads "3/3", the button text is "Challenge", and the Cost child has zero scale, then closes the window.